Several test classes each carry their own private helper that starts a fresh game, sets a language and puts the player in play on the street. CondoTests calls it Street(), TalkTests Street(language), PauseTests and LogrosTests InPlay. The bodies are nearly identical. TalkTests also keeps its own answer-clicking and "player is free" checks that other suites probably want too. This duplication means any change to how a game is started for tests has to be repeated in every class. The setup should live in one shared place, and the suites should use it.

Right now CondoTests has a private static Street() that calls Play.Start(), sets host.Scene.Lang.LangIndex to English and calls host.Play(). Cell() and several [Fact] methods build on it. TalkTests has the same thing with a language parameter, plus Answer and Free helpers. PauseTests has InPlay with an optional folder that is hard-wired to Spanish. LogrosTests has an InPlay taking a language and a folder. That is four copies of one three-line recipe, and they have already drifted in name and signature.

The shared Play static class already owns Start and PastIntro, so it is the natural home. I am adding Play.InPlay(int language, string folder = null). It covers every existing variant: CondoTests passes English, PauseTests passes 0, and LogrosTests can pass its folder. I am choosing a single explicit-language signature over keeping a language-less Street. That way each call site states its language, and no default can silently differ from what a suite assumed. In CondoTests, every Street() call becomes Play.InPlay(English). That includes the one inside Cell(), so the cell shortcut setup still rides on the same start. The English constant stays in the class because it is now passed explicitly.

Answer and Free move to Play as well, since they only use host state and the cursor lock, and TalkTests calls them through Play. Free reads Cursor.lockState, so Play needs UnityEngine imported. Along the same lines, the LogrosTests menu start, with Engine.Reset, PlayerPrefs and PastIntro, turns into a shared AtMenu. One behavioural point deserves a look there: the menu path now waits for all of Menu.Botones to be active before clicking, rather than retrying the click. Other suites not covered here probably carry similar helpers and should be checked.

Nothing about the game changes, so the check is that every moved test still passes exactly as before. In particular, the condo tests that start from the street, the Cell()-based ones, and the Spanish-language pause tests must behave the same. Engine.Errors staying empty where tests assert it is a good sign the shared start matches the old ones.